The AI's ability-scoring checks treat the phase before real play begins as "Unknown", but the AI can actually tell when the board is still being set up. That wording hides intent and makes the checks look as if they are guarding against a failed lookup rather than deliberately sitting out the setup stage. The phase should be named for what it is, so anyone reading or tuning the AI knows these abilities are skipped during setup and the early game. AI decisions must stay exactly as they are. Only the naming changes.

Every ability-scoring routine in DBM.AI.Statistics opens the same way. It asks AIHelper.Instance.GetGamePhase for the phase of the given GameBoard and returns null when the phase is too soon for the ability to be worth using. Most of them (CheckBMA041, CheckBMA045, CheckBMA050, CheckTHK016, CheckBMA040And047 and others) bail out on GamePhase.Unknown or GamePhase.Early. The late-game ones (CheckBMA044, CheckBMA052 through CheckBMA055, CheckBMA028, CheckBMA038, CheckTPU012, CheckTPU013, CheckBMA032, CheckKSA013) also bail out on GamePhase.Mid. CheckBMA039 gets past the guard and then treats Mid separately.

The trouble is the name of the first value. "Unknown" suggests GetGamePhase could not work out the phase, but in these checks it is plainly used as "the game has not properly started". I am renaming that member of the GamePhase enum to Setup so the guards say what they mean. The definition of GamePhase and the body of GetGamePhase are in other code, and that is where the rename really happens. This file only has to follow along. I should probably also look at whether GetGamePhase ever returns that value for a truly undetermined state. If it does, Setup would be the wrong label and I would need two separate values.

Another option would be to keep Unknown and add Setup next to it. I am not doing that. It would leave two "too early" values, and every guard here would have to test both or quietly let one through. A tidier refactor would be a helper such as "phase is at least Mid", which would replace the chains of equality checks. It is tempting, but it mixes a behaviour-neutral rename with a change in how the conditions are written, and that makes the work harder to check. So every condition stays in the same order with the same set of excluded phases. Only the first value's name changes. The Early and Mid comparisons are untouched.

The edge case that matters is coverage. Any remaining reference to GamePhase.Unknown, in this file or elsewhere in the AI, will stop compiling once the enum member is gone, so the compiler will find the spots for me. That is useful, but I still need to check other AI classes that switch on GamePhase, because a switch with a default branch would compile fine yet could behave differently. Separately, an unrelated enum in DBM.Services.Online, DBMEventContentCode, has its own Unknown value. That one has nothing to do with game phases and must not be touched by a careless search-and-replace.

Beyond this file, the GamePhase enum declaration and GetGamePhase need the new name. Any serialized or logged phase names might show "Setup" instead of "Unknown" from now on. That probably needs a look if anything persists the name as a string, though it would not matter if only the numeric value is stored.

Tests should confirm that behaviour has not changed. For a board in the setup phase and one in the early phase, each of these checks should still return null. For the late-only checks, a mid-phase board should also give null. For a late-phase board, the returned score and AbilitySelectedInformation should match what they were before. A direct test of GetGamePhase should confirm that a freshly set-up board reports Setup.